The dwarven expedition and goblin camp encounters are written as two near-identical classes. Each has its own copy of the setup, teardown, a single plot step and a Leave button, and they differ only in which localization key the plot text uses. Any fix or tweak to how these "meet it and leave" encounters behave has to be made twice. The two have also drifted from QuestLost. I want them to share one implementation so that adding another such encounter means supplying only its text.

Right now QuestDwarvenExpedition and QuestGoblinCamp each derive from QuestParent and repeat the same body. OnEnable fades out the QuestRenderer, clears dialog buttons, then builds dialogs and plots. OnDisable clears NodeDialogs and NodePlots. INIDIALOGS adds one dark "Leave" node that calls QuestActions.ExitQuest. INIPLOTS adds one node at layer (0, 0). The only difference between them is the "dungeonQuests" key used for that plot node: qDwarvenExpedition_plot_0_0 in one, qGoblinCamp_plot_0_0 in the other. The Awake and StartQuest overrides just call base.

I'll pull the whole body into an abstract QuestSinglePlot deriving from QuestParent, and give it an abstract PlotKey property that INIPLOTS reads. I prefer that over a serialized string field because the key stays in code, and a new subclass can't compile without one, whereas an empty inspector value would only fail at runtime. The two quests then shrink to a single override each. Their class names and the first line of their doc comments stay, so anything that refers to them by type should probably be unaffected, but whatever builds the quest pools still needs a look to confirm it doesn't depend on the concrete base type. OnEnable and OnDisable stay private Unity messages on the base. Unity still calls them on the derived component, as long as the subclasses don't declare their own. A test should check that each quest enables with exactly one Leave dialog and one plot node carrying its own key, and that disabling empties both collections.